The dither-clip command run from Yarn logs "couldn't find it on this DitherClipRunner" every time, even when the clip exists and plays. That false warning buries real mistakes. The warning should appear only when the named clip is missing.

Right now PlayDitherClip calls clipRunner.CrossFade and then logs the "couldn't find" warning unconditionally. The comment above it even says both warnings fire on every call, whether or not the clip exists. So a correctly named clip still produces a misleading warning. CrossFade on the runner returns a bool: false when no clip has that name, in which case any running fade keeps going. The fix is to tie the warning to that result, logging only when CrossFade returns false. I'll still pass clipRunner.gameObject as the context object. I'll leave the separate "playiong dither clip from yarn" warning alone; that is a different matter.

Unknown duration or curve names are already warned about inside the runner, which falls back to its defaults, so I don't add handling for those here. A test should check two cases. A known clip name should produce no "couldn't find" warning. An unknown name should produce exactly that warning and leave the material's fade untouched.